In the chest reward choice dialog, each reward cell's hint probably does not show the item's durability the way other item hints do. Chest rewards are new items, so the hint should show them at full durability. The reward cell should also draw its frame and stack count in the same colours the dialog defines.

Today `BuildSlotHint` calls `ItemHintComposer.Build(info, slot.Modif)` when the world's item table knows the slot's `ItemId` and `Modif`. Otherwise it builds a plain `HintDocument` by hand. The composer probably takes a durability value so that item hints elsewhere can show it. A reward in a chest is a fresh item with no wear of its own, so I pass `info.MaxDurability`. That makes the hint read as full durability, and I don't need to track a separate value per slot. The fallback path for unknown items stays as it is.

The reward cell is becoming a standalone control in its own file. It draws its border with `SlotBorder` or `SelectedBorder` and colours its count label with `CountLabelColor`. Those three colours are private to the dialog. I make them internal so the cell reads them from `ChestChoiceDialog` and the palette stays defined in one place. `TitleTextColor` is only used inside the dialog, so it stays private. A test should check that the hint for a known reward item carries its maximum durability, and that unknown items still get the fallback text.